When a REST client sends a request with "Encabezado": null, or with a null task list "Tareas", deserializing the wrapper throws instead of accepting the payload. A null for a nested object or collection should simply leave that member as it is, so clients sending explicit nulls don't get failed requests.

The REST interface wrapper's Encabezado setter assigns value.sdt to sdt.gxTpr_Encabezado without checking value, so a null from the deserializer throws. The Tareas setter calls value.LoadCollection(sdt.gxTpr_Tareas), which throws the same way. Both setters run during deserialization, so one explicit null fails the whole request. I guard each setter with a null check and do nothing when value is null. Assigning null through to the underlying object is the other option, but the collection setter loads into the existing list rather than replacing it. Ignoring null therefore fits that setter and keeps both members consistent.

The same generated pattern repeats across the other REST interface wrappers, for members such as Emisor, Receptor, Totales, Items and Referencias. I apply the same guard there and update the comments that say null throws. A test should post a body with explicit nulls and check that it is accepted, that the header is unchanged, and that the task list keeps its existing contents.